Several project editor files carry explicit casts that do nothing. Examples are casting int properties to decimal before comparing them with a NumericUpDown value, and casting values to types they already have. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the casts gone, so the code reads cleanly.

In this file, the modification check compares mExternal.PollPeriod, AnswerTimeout and ControllerTimeout against NumericUpDown.Value, which is a decimal. Each comparison wraps the property in an explicit (decimal) cast. These properties are probably int, since the matching handler elsewhere writes them back with (int)nb1.Value. C# already converts int to decimal implicitly for !=, so the cast adds nothing and the comparison gives the same result without it. If any of these properties turned out to be a double or a float, dropping the cast would not compile, so I'll let the compiler confirm that.

The same cleanup applies in the sibling files. There I drop the cast on ConfigID when it indexes MbsObjects, the List cast around ToList(), the cast of a string argument to object, the `as` casts on mInternal and mExternal, the XmlElement casts on GetXMLProtocol, and the cast of `this` to IntesisProject. The behaviour should not change. The build succeeding and the existing tests staying green is the check. If I add one targeted test, it should confirm that modificErr is still raised only when a control's value differs from the stored value.